The session window's user list never fills in: GetSessionUsers does nothing, and a finished GetSessionUsersCommand is ignored. Leaving a session can also leave stale state behind, so a late protocol callback for a session that is already gone may bring its connection entry back. Users should see who is in the session, and leaving should fully tear the session down.

GetSessionUsers(Session) has an empty body, and the GetSessionUsersCommand branch in CommandDidFinishSuccessfully is empty too. So the server's user list is never requested, and nothing is done with it when it arrives. I will fetch userId and loginCookie through GetUserIDDeviceIDAndLoginCookie and queue a GetSessionUsersCommand through CommandQueueController.get().AddCommandToQueueWithCallback, with this controller as the callback. On success I cast responseContext to Dictionary<string, RCUser>, store it in serverUsers, and call UpdateSessionClientList(). That cast assumes the command hands back exactly that dictionary, which I should check.

Teardown has a separate problem. The leave path calls DisconnectFromSSProtocol before removing the entry from connectionInfoDictionary. The handler that looks up a session by connectionCookie calls _GetOrCreateConnectionInfo, so a disconnect callback arriving then can recreate the entry. I will remove the entry before disconnecting, and have the handler use a plain TryGetValue so a missing entry takes the existing null return. One edge remains: if cookieToSessionDictionary misses, session is null, and session.sessionID then throws; I'll look into that. A test should show that after leaving, a late callback leaves no connectionInfo entry, and that a GetSessionUsers response fills serverUsers and refreshes the client list.